On the DPDA speaker's product form, double-clicking the input, compressor, crossover and amp icons should open working windows for those objects on that speaker. Today these icons hand off to the DrivePack-era forms. Those forms do not reliably show the DPDA objects' own state variables, and it is not clear they follow or set them. The crossover window in particular has to show each output's filters, so its high-pass frequency can be read and changed per output. This matters because users tune the speaker from these windows.

Today the panel switch builds `DrivePack.DPInputForm`, `DPCompressorForm`, `DPSigGenForm`, `DPSpkrProcForm` (which takes the channel) and `DPAmpForm` for the input router, compressor, signal generator, crossover and amp-status objects. Those forms come from another product family, so they probably do not bind to the DPDA panels and state-variable IDs. I want DPDA-native windows.

Hand-laying each form would repeat one pattern: a label and a control for every state variable. So I am giving `ControlFormBase` a `ShowObjects` helper. It makes a column per object and a row per state variable, leaving out developer-only ones. Strings get a text box, 0..1 values get an on/off button, sensors get a meter, and everything else gets a spinner. Each control is named after its state variable with the spaces removed. When a window shows several objects, the object's channel (`Address & 0xFF`) is added to the name, so crossover outputs stay distinct, as in "HighpassFrequency2". That also lets the crossover window show all outputs, so it no longer needs the channel argument. `SourceRouting`, `Compressor`, `SingalGenerator` (the spelling is odd but matches the switch), `InputXover` and `AmpInfo` each become a thin wrapper around this helper.

The test opens the "VT4889ADP-DA" product form. It double-clicks piInput1, piComp1, piXOver1 and piAmpInfo through the protected `OnDoubleClick`, then asserts that the windows shown, in order, are SourceRouting, Compressor, InputXover and AmpInfo. Next it sets the compressor's Enable button and checks that the state variable on object (5, 9, 0) changes. Last, it checks the crossover both ways: setting output 2's HighpassFrequency on object (10, 30, 2) updates the spinner, and setting the spinner updates the state variable.